The folder-type enum is being renamed so that each value names the kind of item a folder holds. Tasks becomes Task, Calendar becomes Event, Contacts becomes Contact, Notes becomes Note, and Normal or Inbox becomes Mail. The task detail form still uses the old Tasks value for its move-to-folder and copy-to-folder menus and for picking a substitute folder. It needs to follow the new names so it keeps building and behaving as before.

The task form refers to FolderType.Tasks in three places. Two are the SetupMenuItemEvents calls that connect menuItem_Menu_Task_MoveToFolder and menuItem_Menu_Task_CopyToFolder to the move and copy folder histories. The third is the AccountUtils.GetSubstituteFolder call, which replaces the incoming folder with one that holds tasks. Once the enum member is renamed to Task, these references stop compiling. The fix is a plain rename to FolderType.Task, and the lambdas and other arguments stay exactly as they are.

I'm not adding an alias for the old name because the other call sites across the UI move to the new names at the same time. A leftover alias would keep both spellings alive. The task folder tree also checks the type with bitwise tests such as `(Type & FolderType.Task) > 0`, so I should confirm the new member keeps its numeric flag value. If it doesn't, settings or stored folder types could map to the wrong kind. A test should check that the task form's move and copy menus list only task folders. It should also check that a non-task folder passed to the form is still replaced by a task folder.